When a single data-source change notification carries several changed items, only the items handled before the first one whose group is unchanged get proper treatment. That item and everything after it are left to the base handling for the whole batch. Every changed item should be processed individually, so that items that moved to another group are regrouped correctly and items that stayed in their group are re-sorted.

Inside the loop over changed items in this ItemsChanged transform, the code checks whether the item's old path is at least groupCount deep and shares its group prefix with the new data path. If it does, the code returns base.TransformDataSourceChangedEventArgsItemsChanged( context, e ) with the full event args. That return leaves the loop early. Later items whose group did change never reach the regrouping logic below, and the base call is probably handed all items at once, including ones this loop has already handled.

I want only the current item to get the base handling, which is a re-sort within its group, and then the loop should move on to the next item. So I build a new DataSourceChangedEventArgs containing just changedInfo, pass it to the base method, discard its return value and use continue. Whatever the method returns after the loop then covers all items. A test should raise one notification with a mix of items, some staying in their group and some moving to another, and check that each item ends up in the right group and position. It should also check that no item is processed twice.